The SharePoint list import step reads the project and cancellation token through names that the evaluation context no longer provides consistently. Across the engine, steps reach the same context data through differing names. This step should use the unified names so it keeps compiling and honours job cancellation like the others.

Right now importList gets the project from context.ProjectContext.Project and passes context.Token both to driver.LoadDatasetAsync and to FSharpAsync.RunSynchronously, which waits with a timeout of -1. Other action runners use their own names for the same data: Token, token, cancel, MorphCancellationToken. The evaluation context is moving to one surface, with CancellationToken for the token and Project as a direct member. So this step has to follow, or it will stop compiling once the old names go away.

The fix is a rename only. I keep parameters and data connectors on ProjectContext and CommonsContext, because nothing shows that they move. The same token still has to go to both the driver call and the synchronous wait, so cancellation still ends an unbounded wait. Other runners need the same update, and I'll grep for leftover old names. A test should check that cancelling the token aborts a long SharePoint load.